When a write is issued without a UI callback, the device copy of the values is never refreshed and the write-completed notification never fires. Later steps that depend on it, like the audit trail, are skipped too. Separately, disposing the controller stops unsubscribing as soon as one of the device's feature, formatter or validator managers is null, so later subscriptions are left behind. Writes should always update the device copy and signal completion, and disposal should unsubscribe from every manager that exists.

After a non-null write response, the write path runs OnAfterWrite and UpdateItemsWriteResult. UpdateVariableCollection, the dispatcher queueing of the callback, and OnWriteCompleted all sit inside the `callback != null` block. Any caller that passes no callback therefore ends with stale device values and no completion notification, even though the write succeeded. Only queuing the UI callback actually needs a callback. I'll move UpdateVariableCollection before the check and OnWriteCompleted after it, keeping the order: mediators, item results, device copy, queued callback, audit trail. The comment above this block describes the old rule, so it needs rewording. BeginInvoke only queues the callback, so OnWriteCompleted can still finish before the callback runs. That is unchanged.

In disposal, each manager check returns early from the whole method, not just the `_Device != null` block. A null FeatureManager means the formatter and validator subscriptions are never removed. Anything after that block in the method is probably skipped as well, which still needs a look. I'll turn each early return into a guarded Unsubscribe so every present manager is handled on its own. I could restructure disposal more broadly, but independent null checks are the smallest fix that matches what each subscription needs.

Tests should pin down three things. A write without a callback still updates the device copy and raises write completion. A write with a callback still queues it. Disposing with a null FeatureManager still unsubscribes from the formatter and validator managers.